The function-context and script-execution code uses single-letter parameter names such as a, b, c, e and d. Anyone reading a call site or a constructor has to trace each letter back to the field it fills. Examples are FunctionContext_s's constructors, set_result and the try_execute extension on FunctionData. The parameters should carry names that say what they are: the body, the sprite, the level object, the function being run, and whether it succeeded. This makes the code readable and keeps named-argument calls meaningful. Behaviour must stay exactly the same. This is part of a wider naming cleanup across gameplay code.

FunctionContext_s has three constructors. One takes a LevelObject, one takes an AnimatedSprite, and one takes a PhysicalObjectBase, an AnimatedSprite and a LevelObject. Each constructor fills its fields from parameters named a, or a, b and c. The three-argument one assigns body inside its condition and pattern-matches the result as Character d so it can set character. set_result(bool a) indexes a two-element array to pick completed or failed. try_execute(this FunctionData a, b, c, e) builds the context and records a.kind as current_script_function_entry. It then executes the function and calls level_event_end when a begin function completes. Nothing is broken. The letters simply carry no meaning.

I want the parameters to have the same names as the fields they fill: body, sprite and levelObject. That reads best, but it means each field has to be written as this.field, or the parameter would just be assigned to itself. The easy place to get this wrong is the condition in the three-argument constructor. It has to stay (this.body = body) is Character, with the pattern variable renamed to chr, so that the field is still what gets assigned and then tested. I could pick names that differ from the fields and avoid this., but the field names describe exactly what each argument is. I also rename the bool to succeeded and the FunctionData to function. Every default value stays null, and every argument keeps its order.

Renaming try_execute's parameters changes the names that named-argument callers must use. Any call that passes b:, c: or e: by name needs updating, so I still need to search the callers. Other files in the same cleanup get the same treatment. A test should pin down four things. First, body, sprite and levelObject land in the right fields. Second, character is set only when the body is a Character. Third, set_result(true) gives completed and set_result(false) gives failed. Fourth, a completing begin function still ends the level event.